The article grid helpers still reference the old external OKDataBaseSearch plugin namespaces, the DBSearch namespace and the SettingsManager namespace. The search component now lives in GUITools and SettingsManager is now a type, so this file no longer builds. It needs to compile against the current search component and settings types. Creating new article plugins from a search must behave exactly as it does now.

Today the file imports the OKDataBaseSearch and OKDataBaseSearch.Plugin namespaces, IxvoTia.OfficeKit.DBSearch, and IxvoTia.OfficeKit.Plugin.SettingsManager as a namespace. In RequestNewPluginID_Artikel it declares OwnerSearch with the fully qualified OKDataBaseSearch.Plugin.OKDataBaseSearch, because the old namespace and the class share a name. The handler takes SearchTrigger.RequestPluginCreationIDEventArgs. The search component is now a class in IxvoTia.Wo5.GUITools. The neighbouring helpers switch SettingsManager to a static import, so it is probably a static class that holds nested types. That makes the old imports dangling.

I'll use a static import of IxvoTia.Wo5.GUITools.OKDataBaseSearch rather than qualifying every use. That brings its nested types, such as SearchTrigger and its event args, into scope, so the handler signatures stay as they are. A plain OKDataBaseSearch for OwnerSearch already resolves through the enclosing GUITools namespace. SettingsManager gets the same static import. I'm dropping the DBSearch import, but I still need to check that nothing left in the file uses it, and that the static imports don't create ambiguous simple names. The branch logic stays unchanged: with no result the type remains -1 and NeuVonTemplate is chosen. A test should cover both that case and NeuAlsKopie when the selected article's type matches.